The cobweb object hard-codes its resource paths: the objects sprite sheet ("@x/objects.bin" and "@x/objects.png") appears in each of the four orientation branches, and the caught-in-net sound ("sounds/in_net.wav") is written out where the pig gets stuck. If these assets are renamed or moved, or the layout changes per platform, this class has to be edited by hand, and the strings can drift apart from other objects that use the same sheet. I want the cobweb to take these paths from the project's shared resource configuration, so its sprites and sound stay tied to one source of truth.

Right now `CCobweb` chooses its sprite by `cobwebType`. Each of the UP_LEFT, UP_RIGHT, DOWN_LEFT and DOWN_RIGHT branches calls `createFromFiles` with the literal pair "@x/objects.bin" and "@x/objects.png". The three rotated branches also pass a `Spriter.E_TRANSFORM` value: ROT90, ROT270 or ROT180. When a pig hits the web, the code calls `stateCobweb`, calls `LevelMgr.loseLevel`, and plays "sounds/in_net.wav" at `getPosite()+getCenter()`. These three literals are the only thing that ties this class to particular asset locations.

The problem is duplication and coupling. The same sheet path appears four times here, and other objects probably load the same objects sheet. A rename would mean searching the whole project for strings. The project appears to have a `ResConfig` class for this purpose. I still need to check that it already defines `OBJECTS_SPRITE_FILENAME`, `OBJECTS_IMAGE_FILENAME` and `SOUND_COBWEB`, and that their values match the current literals. If any constant is missing I have to add it there. No other code file is meant to change, though, so I expect these constants to exist already.

I could pull the two sheet paths into a local constant or a helper inside `CCobweb`. That would remove repetition within the file but still leave the paths private to one class. Using the shared config keeps every consumer of the sheet in agreement. I will keep the call shapes exactly as they are. The transform arguments, `setAnimate(3)`, the mesh setup, the sound position and the state change to `E_STATE.SHIVER` with `setAnimate(4)` all stay untouched. Only the string sources change.

Behaviour should not change, provided the constant values are identical to the old strings, including the "@x/" prefix that the loader presumably resolves. A check should confirm that all four orientations still load with the correct rotation and animation. It should also confirm that hitting a cobweb still plays the net sound at the web's centre and triggers the COBWEB lose type.